Two local variable names in this shape-definition code are misleading. In the PLY row parser, the array holding a split line is called `pair`, even though rows carry three, four, six, eight, nine, ten or twelve values. In the method that rotates and translates the mesh, the list of moved vertices is called `v2`, which says nothing about what it holds. I want both renamed to say what they contain, so the parser's field-count cases and the transform are easier to read. Behaviour must stay exactly the same.

The transform method builds `transformation0` from the rotation with a zero translation. It walks the vertices from `TriangleMesh.GetVertices()`, applies `Transform` to each and adds `translation`, and collects the results in a list named `v2`. It then replaces `TriangleMesh` with a new `PseudoMesh` made from that list, the original triangles, the rotated normals, and the existing uvs and colours. The name `v2` only says it is a second list next to `v`. `transformed` says what it holds, and I keep `v` because it is only read once and its source call is right beside it.

The parser splits each line on a single space into an array called `pair`. Once `end_header` is set, it switches on the array's length. Twelve values are position, normal, a texture coordinate and RGBA. Ten are position, normal and RGBA. Nine are position, normal and RGB. Eight are position, normal and a texture coordinate. Six are position and normal. Three are a bare position with a zero normal. Four is a triangle face row. A name that suggests two values works against reading these cases, so `fields` is the better name: it matches the existing comment about repeated spaces changing the field count and the comments that talk about "twelve fields" and "four fields".

I am choosing a plain rename over a larger cleanup the code seems to invite. Five of the seven cases repeat the same position and normal parsing, so pulling that into a helper or indexing into the array once is tempting. But that would change structure in code that depends on exact field positions: the colour comes from indices 8 to 11 in the twelve-field case and 6 to 9 in the ten-field case, and the face row skips index 0. Keeping this a pure rename makes it easy to check that no index, division by 255f, or `IdentityTransform` argument has moved.

Edge cases come from the parser itself, and I leave them as they are. The `Length > 1` guard stays, as does splitting on a single space, so doubled spaces still yield empty fields and a different count. Face rows with a count other than three still fall through, and any length with no case is still ignored silently. I am not trying to make the parsing more tolerant here.

Both variables are locals, so nothing outside their methods can refer to them. Every use inside each method has to be renamed, though, including the array index expressions and the `PseudoMesh` constructor argument. A name I miss would either fail to compile or, if an outer `pair` or `v2` existed, bind to the wrong thing, so I will search each method body afterwards. The comments already describe fields and need no rewording.

Behaviour should be identical, so existing tests should still pass unchanged. If there is no coverage, a useful test parses a small PLY text with twelve-, ten-, eight- and four-field rows. It then checks the vertex positions, normals, uvs and colours, and the triangle indices. A second test applies a known rotation and translation and checks that the vertices move while the normals only rotate.